The Oracle generator option classes mark their constructors and small overrides with NoInlining attributes. The attributes serve no purpose and clutter trivial code. The JIT should be able to inline these members again, and the classes should read cleanly. Their behaviour must not change.

In OracleTextFileGeneratorOptions both constructors carry MethodImpl(MethodImplOptions.NoInlining). The parameterless constructor is empty. The constructor that takes a DgColumn and DgSettings calls the base and sets IsEmptyStringSupported to false. Nothing here relies on a stable stack frame, so the attribute only blocks inlining. It is also the only reason the file imports System.Runtime.CompilerServices. The sibling option classes for shuffled text, password, query values, max binary, files folder, regular expression and lorem ipsum have the same pattern, so I am cleaning them all together rather than leaving this one inconsistent. The other changed files need the same check.

I am dropping the attributes and the unused using. I am not touching the constructor bodies, so empty strings stay disabled only in the column-taking constructor. A test should pin that down: the parameterless instance keeps the base default, and the DgColumn/DgSettings instance reports IsEmptyStringSupported as false. Serialization through the Serializable attribute should still round-trip.